The split-tag screen cannot be opened from the tag edit flow. It has no way to receive the tag being edited, and the code it already contains relies on page state that nothing sets up. Opening it from the edit screen should show the current tag's split data in the right mode: with details when the tag carries a detail grid, plain otherwise. It should reflect whether the tag is post-disburse, start the split value at zero, and list HWLUMBER, plus HWVOLUME when volume tags are allowed, with the tag's own type preselected. Save, the details link, a type change and entering a split value should all act on that same tag.

The page's existing methods already use MainModel, session, SplitOption and codeMasterActions. The print call, for example, builds its printer id from session.Whse and MainModel.CurrentSaveLoc. Nothing on the page declares or fills these, so it cannot be built from the edit screen with a tag. The edit main page now takes a tag number and creates a QueryTagEditViewModel, and the sibling pages (descriptors, categories) are built around that same model. The split page should follow the same pattern.

I'll add a constructor that takes the QueryTagEditViewModel and a flag for whether tag types are selectable. I'll share the model rather than create a fresh one, so split results and detail edits land where the edit page's save reads them. The split mode comes from MainModel.SplitOption rather than being decided here. I load both GetTagSplitNoDetailsViewModel and GetTagSplitWithDetailsViewModel for the tag number and type, and hang both on MainModel so later handlers and the save path can reach either. The post-disburse state is read from the first Tag entry's POSTdisburse of whichever root matches the mode, and it counts only when that value is exactly "yes". DisburseText starts as "Disburse" and SplitValue starts as "0". The session comes from the App instance, and the code master actions from DependencyService.

The edge cases all sit on the null paths. If TagSplit or its Tag list is missing, the null-conditional chain yields null, and IsPostDisburse ends up false instead of throwing. GetDetails runs only in Detailed mode and only when TagDetail is present. The picker gets HWVOLUME only when enableTagType is true. If the tag's type isn't in the list, IndexOf returns -1 and nothing is preselected, which I accept rather than inventing a default. I set SelectedIndex before attaching SelectedIndexChanged, so LoadTagTypeDetails doesn't fire during construction. Save, the details link and the Completed event of the disburse entry are wired to OnEnter, AddDetail and ApplySplitValue. The edit page's split entry point still needs to be checked so it passes its model and EnabledTagType into this constructor.

A test should open the page for a known tag through the edit model. It should assert that the picker holds only HWLUMBER when types are disabled and both entries when enabled, that the tag's type is selected, and that the post-disburse flag matches the tag's data. Then it should enter a split value and save, and check the resulting inventory. The existing "Split quantity must be more than 0" check suggests also covering a zero split through this path.